Depot rows in the destination list and the GPS depot offers show a blank icon, which the tests read as "Empty", because companies have no logo. The world's companies are also being replaced: Rio Timber becomes Alfred Farms, Steel Works becomes Easy Materials, and Harbor Logistics becomes Epic Logistics. Each company should show its own logo next to its name wherever depots are listed. Distances, pay and routes should stay exactly as they are. The cargo tests need to check the new names and logos so the player-facing list is covered again.

The cargo tests still use the old roster. The destination-list check expects each row to read as an icon cell followed by name, distance and pay, with "Empty" in the icon cell. Rows are found by the old names through Row("Rio Timber") and Row("Steel Works"). The delivery test takes its job for "Steel Works". The light-truck reload check expects the Fuel job at 6_7 to go to "Harbor Logistics". Once the companies are renamed and given logos, the icon cell should hold a sprite name such as alfred_farms_logo or easy_materials_logo rather than "Empty", and every lookup by name has to use the new names. The failures come from the test data being out of date, not from anything being wrong in the behaviour the tests check.

I keep the renaming to names and logos only. The rows should still read 24km / $820 and 30km / $970. The route comment should still say five cells, now to Easy Materials. The Fuel job should still target "6_7" on a six-wheel light truck. If those numbers changed, the rename would have disturbed geography or pricing, and I want the tests to catch that rather than quietly absorb it. That is why I replace the strings where they appear instead of weakening the assertions, for example by skipping the icon cell. The logo sprite name is exactly what this work adds, so the assertions should check it.

A few details need care. The selection checks rely on the first row being toggled on by default and on a click moving the toggle and the green tint to the other row. Those checks now have to name Alfred Farms as the default and Easy Materials as the one clicked. That ordering probably follows from distance, so it should hold. TakeJob picks a destination by company name, so a stale name there would probably fail inside the helper rather than at a clear assertion. The logo names look like lower-case, underscore-joined company names with a _logo suffix. I only assert the three that appear and do not assume the pattern for anything else.

Other tests use the same names. The GPS tests expect offers shaped as "Name Empty" and mention Harbor Logistics and Steel Works in their comments. The ferry test takes its job for Rio Timber. All of these need the same update. Across the suite, the tests should confirm that each offered depot carries its logo and new name, that selecting and taking a job works by the new name, and that distances, pay and destinations are unchanged.